The configuration tool can hang or misbehave when the device does not respond. If reading the status fails at startup, it shows an error but then carries on as if it had succeeded. After a reset into bootloader mode, it spins forever with no delay while waiting for USB to reconnect, so an unplugged device freezes the UI. Entering an invalid static absolute pressure still overwrites the stored value. Some forms are created and never disposed. The tool should fail gracefully, wait a bounded time, and keep valid settings.

Right now, when `Device.ReadStatus()` fails at the top of the check routine, the code shows "Failed getting status from device" and then falls through into the bootloader check and the rest of the flow. It should stop there. Because the timer is what drives this routine, I restart `timer1` before returning so it tries again on the next tick. It probably gets stopped earlier in the handler, but I still need to confirm that. The reset path uses `while(!Device.UsbDeviceConnected()) { }`. That loop burns CPU and never ends if the device does not come back. The same loop appears where the password form resets the device. I'm replacing both with a deadline loop that sleeps 100 ms between checks and gives up after 10 s. After the loop, the code already re-checks `ReadStatus()`, so a timeout still ends in an error path instead of a hang.

For the progress bar position, the code creates two `fProgressBar` instances just to read their Width and Height and never disposes them. I'm reading the size from one instance inside a `using` block instead. The password form also gets disposed once its result has been read.

`CheckCopyFloatValue` returns whether the text parsed and stayed within its 40000–300000 bounds. The current code ignores that return value and assigns `tempScaled` even when the check fails, which writes 0 into `staticPtCompPressure_hPa`. I'm guarding the assignment with the result.

Tests should cover three things: a failing status read restarts the timer and does nothing else, a missing USB reconnect returns within about 10 s, and an out-of-range pressure leaves the stored value unchanged.